The loop that searches the gem board config for a gem matching the required color, and then reads its "GameSkin" attribute to load a sprite, uses single-letter locals such as `g` and `a`. That makes the nested loops hard to follow. The names should be readable, and behaviour must stay exactly as it is.

The code walks `StageManager.GetInstance().GemBoardConfig.gems`. For each gem it checks whether any entry in `colors` equals `requireColor`, and skips the gem if none does. For a match it scans `attributes` for one named "GameSkin", reads parameters 0 and 1 into `paramType` and `paramValue`, and loads a sprite through `Resources.Load<Sprite>` when the type is "sprite". The logic is fine. The trouble is that `g` and `a` say nothing, and with two inner loops both using `j` the reader has to keep track of which short name means what.

I'm renaming `g` to `gem` and `a` to `attribute`, and nothing else. I'm leaving the `j` counters, the `found` flag and the repeated `GetInstance()` calls alone so the edit stays a pure rename. Both names are local to the loop body, so nothing outside needs to change. I still need to check that neither new name shadows a field or another variable in the enclosing method. There is no behaviour change to test. A quick check that a gem with a matching color and a "GameSkin" sprite attribute still produces the same `resImage` is enough.